In the parser that lists the WHDLoad slaves found in a page, each split block is first copied into a throwaway local before it is read. That alias only adds noise. Readers should see plainly which text the slave name and info cells come from. What the parser returns must not change.

The loop splits the text just before each bold ".slave" header and skips the leading piece. It then copies `block` into a local `b`. Both the nested `Cell` helper and the header match read from `b`. The copy does nothing: `block` is a foreach variable that is never reassigned, and a local function captures it the same way it captures `b`. Since C# 5 the foreach variable is fresh on each pass, so there is no closure-over-loop-variable problem to guard against. The only effect is one more name to track, and `b` says nothing about what it holds.

I'll drop the alias and have `Cell` and the slave-name match read `block` directly. I'm leaving the regexes, the `PlainText` calls and the tuple built for `list` untouched. The related renames elsewhere (`yearAt`, `prefix`, `row`) are independent. A test should confirm that sample pages give the same list of slave, name and install tuples as before, including blocks with no label cells.